When the scope HMI is reloaded, a channel whose trace is not at the same position in the trace list as the channel itself can lose the acquired trace it already holds and get a fresh one. This happens, for example, after removing the first channel's parameter, saving and reopening the configuration. Every channel should keep its existing acquired trace across a reload.

Right now the reload loop sets ActiveTrace to 1 on each ChannelLinkList entry. It then checks TraceDataList[channelCounter].Type to decide whether to call AddTraceData with GetFreeTrace(). That reads the trace list by channel position, not the channel's own trace. So if the trace order does not follow the channel order, it looks at the wrong trace. Once the first channel's parameter is gone and the config is saved and reopened, the second channel's acquired trace probably sits at another index. The entry at its position may be Free, so the check passes and the channel gets a new trace in place of its own.

I'll check ChannelLinkList[channelCounter].ActiveTraceData?.Type instead. A channel with no trace data yet gives null, which is not Acquired, so it still gets a free trace. The keep-trace checks further down still index TraceDataList by position and need a separate look. A test should open two channels, remove one parameter, then save, reopen and reload. It should assert that the second channel still holds the same TraceData instance and that TraceDataList[1] stays Free.